With the equidistant letter sequence option, the form builds its cipher data with a placeholder interval of 0 and patches in the chosen interval afterwards. A data object should get the interval from its constructor and end up in the same state as one whose interval was set later.

Today, case 3 in the form builds EquidistantLetterSequenceData with an interval of 0 and only then assigns els.Interval from numericInterval. The constructor writes m_interval straight to the field, so it skips whatever the Interval property setter does. That setter probably checks the value or refreshes some state that depends on it. So a value given to the constructor and a value assigned later probably do not behave the same, and the form only works because it uses the setter. Any other caller that trusts the constructor would get the field-only path.

I'll have the constructor assign through Interval rather than m_interval. The form can then pass (int)numericInterval.Value directly and drop the zero-then-assign step. This is better than keeping the two-step pattern in callers, because the constructor would still be a trap. One edge case: if the setter rejects 0 or negative values, the minimum on numericInterval and any other callers that pass 0 need a look. A test should check that constructing with an interval gives the same Interval, Plaintext and Ciphertext as setting it afterwards. It should also round-trip text through encrypt and decrypt at that interval.